The glyph drawing routine keeps the computed stroke width in a local called `pen`. The same method also creates several `Pen` objects for the main stroke, the rims and the white tick, so it is easy to confuse the number with the object. When reading a line like `new Pen(c, pen * 0.5f)`, you have to stop and work out which one is meant. The local should be renamed so that its name says it holds a width. The drawn output must not change at all. This is part of a wider readability cleanup of names across the UI code.

In the glyph renderer, the local `pen` holds a float. It is either the caller's `weight` when that is positive, or `Math.Max(1.5f, s * 0.085f)`. It sets the width of the main stroking pen `p`. It also sets several derived widths: rims at half and at 0.6 of the stroke, and the white check tick at 1.05 of it. The trouble is only the name. In a method full of `using (var rim = new Pen(...))` and `new Pen(c, pen)`, a float called `pen` reads like a `Pen` instance. That makes the scaling factors harder to follow than they should be. The sibling files are getting the same kind of treatment: `_t` becomes `_phase`, `_visual` becomes `_diameter`, and `timer` becomes `showsTimer`. So the aim here is a plain rename with no change in behaviour.

I'll call it `penWidth`. It says exactly what the value is, and it sits well next to the `weight` parameter it may copy. I could drop the local and compute the width inline at each use, but that would repeat the clamp expression and risk the copies drifting apart. Renaming `p` to `stroke` is another option, but it would touch far more lines, and the float is the one that actually misleads. Every read of the old local has to move to the new name: the `Pen` constructor for `p` and each `Pen` that scales from it. The arithmetic and multipliers stay as they are, and so do the existing comments about the 8.5 percent default and the SmoothingMode restore. I should search the whole method for any other use of the old name, so that no stray reference is left to fail the build.

Because nothing numeric changes, a test only needs to confirm the output is unchanged. Render a handful of glyphs at sizes such as 12 and 24, with and without an explicit `weight`, and compare the bitmaps before and after. That covers the 1.5 px clamp and the rim and tick multipliers.